When several elements are selected, the set of common styles is wrong. If the intersection becomes empty partway through, the next element's styles refill the list, so styles appear as shared when they are not. An emptied common-style set should stay empty for the rest of the selection.

Right now, in the per-node callback, I build `list` from `XmlNodeHelper.GetQualifiedStyleNameCollection` for the element. If `styles.Count == 0`, the callback treats the element as the first one and seeds `styles` with `AddRange`. Otherwise it removes the names the element lacks. The trouble is that an empty count means two different things: nothing has been seeded yet, or the intersection has already gone empty. In the second case a later element reseeds the list, which undoes the intersection. Its own comment even describes this refill.

I'll add a `_stylesSeeded` field next to `_styles` and branch on it instead of on the count. That way "seeded but empty" stays empty. Leaving the count check and adding another guard would not separate the two states, so a flag is the simplest fix. The flag has to be reset wherever `styles` is cleared before a new pass. I still need to look at where the callers start a fresh collection, because a stale true would otherwise block seeding on the next selection. A test should pin down three elements with styles {a}, {b} and {b}, and the result should be empty.